The new-user wizard form in the Worklist NewUserWizard namespace does not build: its designer setup calls BeginInit and EndInit on the advert picture control in a way the compiler rejects. The form should compile again and still open with its advert image, so the wizard stays usable.

The designer setup brackets the layout code with calls such as this.picAdvert.BeginInit() and, near the end, this.picAdvert.EndInit(). picAdvert is probably a PictureBox. If so, it implements ISupportInitialize explicitly, so those methods are not reachable as instance members and the calls fail to compile. The neighbouring calls on numReminderInterval, grpFrame and tcWizardPages have the same form. They are probably fine, since those types seem to expose the methods publicly, but I still need to check that.

I will cast picAdvert to System.ComponentModel.ISupportInitialize at both calls, the usual designer pattern. I could drop the two calls instead. That would change initialisation, because a PictureBox can defer work until EndInit. Both calls need the same change so they stay paired. A check should confirm that the project compiles and that the wizard still opens with the advert image showing.